The duplicate check on a deal number (by deal, branch and coin) does not give a dependable answer. Callers expect an integer telling whether matching records already exist in pos_t_deal_now. It should report how many matching rows there are, including zero when none exist.

ChkDealNo returns an int, but its query selects oper_id, start_time and end_time for rows matching deal_no, branch_no and coin_no. If the rest of the method reads that result as a single value and converts it to an int, which is probably the case, the first column is oper_id, a text value and not a number. When no row exists, there is nothing to convert at all. Either way, the int that comes back does not reflect whether the deal exists.

I am changing the query to select count(*) with the same WHERE clause and parameters. That always gives exactly one integer row: 0 when nothing matches, and the true count when several rows match. I could instead keep the columns and compare oper_id or start_time in code, but that would mean reworking the method for a question that only needs an existence count.

I still need to check three things. The rest of the method should convert the scalar into the int it returns. The oper_id and start_time arguments are unused in this query, so I want to know whether anything else relies on them. Callers should treat a result greater than 0 as an existing deal.

Tests should pin down the result for no matching row (0), one matching row (1), and more than one matching row if the table allows it.